In FamilyInteraction's physics update, the walking and running-away branches each copy the rigidbody's vertical velocity through a throwaway local before assigning it. It reads as clutter in otherwise small code. Tidy it up while keeping movement, speeds and gravity behaviour exactly as they are.

Both movement branches build a horizontal velocity from myTransform.forward, walkSpeed or runSpeed, and Time.fixedDeltaTime. They then stash myRigidBody.velocity.y in a local named currY, copy it into v.y, and assign v back to the rigidbody. The local is used once and adds nothing. I will assign v.y straight from myRigidBody.velocity.y in each branch. This is a pure simplification: it reads the same value at the same point, before velocity is overwritten, so gravity is preserved as the comment says.

I thought about pulling the shared tail of the two branches into a helper that takes a speed. For lines this short the inline form is clearer, so I am not doing it. Nothing else depends on currY. A test, if any, would check that after a fixed step the horizontal velocity equals forward times speed times fixedDeltaTime and the vertical component is unchanged, the same as before.